The width and inner limits for terrain stitching are written as bare numbers in several places. The auto toggle, the preview and the paste stitch each clamp width to 4–64 and inner to 0–64, and the chat command hard-codes 16 and 6 as defaults. If someone adjusts these numbers in one spot, the others can silently disagree, and the tool, command and stitching could start accepting different ranges. The limits and defaults should live in one place so every entry point enforces the same range, and the command's actual behaviour should not change.

Right now `ToggleAuto`, `ShowPreview` and `StitchPaste` each call `Math.Clamp(width, 4, 64)` and `Math.Clamp(inner, 0, 64)` inline. The chat command handler uses 16 and 6 twice: once as the `OptionalInt` parser defaults, and again as the fallbacks when `args[1]` or `args[2]` isn't an int. That is the same policy copied five or six times with nothing tying the copies together. A comment in the handler already says the fallbacks "match the parser defaults", and that only stays true because someone has to keep it true by hand.

I'll point all of these at named values on `ItemTerrainStitcher`: `MinWidth`, `MaxWidth` and `MaxInner` for the clamps, `DefaultWidth` and `DefaultInner` for the command. The stitcher item is the natural owner because the item and the command should share these values. A local constant in this file wouldn't reach the command file, and a config option would be more than this needs. The inner lower bound stays a literal 0 because it is just non-negative, not a tunable. I still need to confirm those members exist on `ItemTerrainStitcher` with the values 4, 64, 64, 16 and 6. If any of them differ, this turns into a behaviour change and not a refactor. The comment that spells out "16" and "6" will go stale if the defaults ever move, so I should consider rewording it.

Edge cases don't change. `ToggleAuto` still stores the clamped pair, but its notify message still shows the raw `width`, as its comment says. A test should check that width 2 clamps to the minimum, that 100 clamps to the maximum, and that inner 100 clamps to the inner maximum, in both preview and paste. It should also check that an argument-less command uses the defaults.